The `GetRandomVIPData` parameter in `VIPSystem` is called `minLevel`, but it works as the player's level ceiling. The doc comment has to warn readers about this. Callers can easily misread it as a minimum. The name should say what the value means, with the guest filtering unchanged.

`GetRandomVIPData` goes through `VIPDatas` and keeps each entry whose `unlockedLevel` is at or below the argument. So the argument is an upper bound, the player's current level, even though it is named `minLevel`. The summary comment says outright that the name is misleading. That is a sign that the name can mislead readers and callers. Flipping the comparison to fit the name would change which guests appear. Renaming the parameter to `playerLevel` fixes the confusion without changing behaviour. The `<=` comparison and the null return when nothing qualifies stay exactly as they are.

I also rewrite the doc comment, because with the new name the warning is no longer needed. Positional callers compile as before. Any caller that uses the named argument `minLevel:` probably breaks and needs a look, and so does any local variable named to match. A test should confirm that a guest whose `unlockedLevel` equals the player level still qualifies, and that the method still returns null when none qualify.